Across the business-logic layer, the random number that binds a DAL object to a begin/commit/rollback sequence goes by many names: dbTransactionLockID in the article code, transactionNumber, connectionID and identify elsewhere. All of them mean the same thing, an id for one unit of transactional work. The mix makes readers wonder whether these are different concepts (a lock, a connection, an identity), and it makes reviewing transaction handling harder than it should be. Use one consistent name for this value everywhere it appears, with behaviour left exactly as it is.

In the article business class, every method that reorders or moves articles draws a number with Random.Next(1, int.MaxValue). It passes that number to new CMSArticle.DAL.Article(...) and then to CMSArticle.DAL.Utilty.BeginTransaction, CommitTransaction and RollbackTransaction along with siteID. The variable is called dbTransactionLockID. This covers the set-to-top method, the batch cancel-top method, the move-back and move-forward methods, and the single and batch channel-move methods. The methods also take _setArticleTopNumberLock, and the "Lock" in the variable name suggests a tie to that monitor that does not exist. The number only ties the DAL object to its transaction.

The other BLL files are the same. The channel code calls it transactionNumber, the site code calls it connectionID, and the editor code calls it identify. Each comment there describes the same role: tying DAL objects to one transaction so that begin, commit and rollback act on the same work. The underlying problem is naming drift, not behaviour. So I want one name that says what the value is, and transactionID fits it, because the Utilty calls take it as the transaction key.

I could instead add a small helper that generates the id and so hide the Random call. That would change structure in many files for no functional gain and would make this change harder to review. A plain rename keeps every call site the same line for line, so a reviewer can confirm that nothing but the identifier moved. I keep the existing Chinese comments next to the begin, commit and rollback calls unchanged. In the editor code, the English comment that names the variable has to change from "identify" to "transactionID" so it still matches.

Edge cases are about scope, not logic. Each method declares the variable once at method scope and uses it in both the try and the catch, so the rename has to reach the catch-block RollbackTransaction too. Otherwise the build fails, or worse, some other in-scope name gets picked up. I need to check that no method already has a local or field called transactionID that the new name would shadow or clash with. Nothing in the visible methods suggests one. Behaviour that looks odd stays as it is. For example, rollback also runs when the failure happens before BeginTransaction, and in the single channel-move method BeginTransaction is called outside _setArticleTopNumberLock. This rename does not touch either.

Besides the article file, the channel, site and editor BLL files need the same rename, and other BLL files I have not opened probably use further variants, so I will search the project for the Random.Next(1, int.MaxValue) / Int32.MaxValue pattern and for each of the old names. The DAL constructors' parameter names may also deserve a look for consistency, but changing them is optional and does not affect callers.

No new behaviour means no new test logic. What a test should confirm is that the solution still compiles, and that the existing reorder paths still work as before. Move-forward should still refuse when topNumber is 1. Set-to-top should still leave articles above 2000000000 unchanged and report "操作成功". A forced exception should still roll back under the same id that began the transaction.